This file no longer builds cleanly against the reorganised shared libraries. Several things it imports as namespaces now seem to be types, and the geodesy code now sits under the Alvetro namespace. The file also still imports a long list of libraries it probably no longer uses, such as downloaders, Armada client pieces, gRPC contracts and logger services. I want the file to compile again with only the imports it needs. The code's behaviour should stay the same.

The file opens with a long block of using directives. Most of them pull in namespaces this code probably no longer touches: the logger distributor, the NaviCat offline downloaders and converter, the Armada helpers, EmeraldGrpc contracts, JConfig, PSImport and others. A few directives name things that are now classes rather than namespaces: AutoControl, ECamera, GLParameters and GraphPainter. A plain using of a class is a compile error. MGeodesy also now lives at Alvetro.MGeodesy, so the bare import no longer resolves.

For the class-like entries I will switch to using static instead of qualifying every call site. That brings their nested types and static members into scope, so the code that refers to them unqualified keeps compiling untouched. I will point the geodesy import at Alvetro.MGeodesy. For the stale imports, I will delete any that nothing in the file still needs. One risk is that a removed namespace was quietly supplying an extension method or a type name. Only a full build tells me that, so I must check each removal against the compiler rather than assume. Adding static imports next to CaltaTec could also create name clashes, which the build will surface.

Other files need the same treatment, probably with more static imports and dropped namespaces. Code that used renamed enum members, such as SqlResult.SQLITE_ROW becoming ROW, needs updating too. The test is that the project builds with no unresolved or ambiguous names, and that behaviour does not change.